The interest worksheet form can't start on systems where the backslash is not a path separator, such as Linux or macOS under Mono. On load, it builds file names for the frame picture and the players' piece images by joining the install folder and the Bilder subfolder with backslashes. There the resulting path names no real file, `Image.FromFile` throws, and the form fails to open. These images should load on those systems just as they do on Windows. The percentage worksheet, menu, evaluation and game-board forms have the same problem and should behave the same way.

In `Rechenblatt_Z`, `Form2_Load` sets `pb_Aufgabe.BackgroundImage` from the Zinsrahmen picture. Later, for each of up to three players, the code picks a name: either from `Spielerliste` or a default such as "w_1". It then loads two images for that name, the plain one and the underscore-prefixed trophy variant, into `Spielfiguren(1..6)`. Every one of these paths is built as `Pfad & "\Bilder\..."`. On Windows that is fine. On a Unix-like runtime the backslash is an ordinary file-name character, so the whole tail becomes one odd file name inside `Pfad`, and `FromFile` fails.

The forward slash is accepted as a separator by both Windows and Unix file APIs. Swapping the literal separator therefore fixes the non-Windows case without changing Windows behaviour. `Path.Combine` or `Path.DirectorySeparatorChar` would also work, but they would mean restructuring every concatenation. The sibling forms build their paths the same literal way, so a plain separator swap keeps them uniform and the edits small. I keep the folder name "Bilder" and the file names exactly as they are, because on case-sensitive file systems the casing now matters. The sound folder is referenced as lowercase "sound" in the menu's image loads, and I'll check how that folder is actually spelled on disk. If `Pfad` ends in a separator, a doubled slash is harmless.

The same pattern appears in `Rechenblatt_P`, `Menue_PZ`, `Auswertung` and `Spielbrett`, and those need the same treatment. Any other hard-coded backslash paths in the project, including non-image file reads, still need a look.

A test should open this form with a real `Pfad` on a non-Windows runtime and with one, two and three players. It should confirm that the background and all `Spielfiguren` entries load without an exception, and that the same run still passes on Windows.